Saving a layout to XML drops points. Hidden out points are never written. Hidden in points are dropped unless they carry a value. After a reload, their settings and links are lost or come back at different positions. Every point should be saved so that a save-and-load round trip reproduces the layout faithfully.

Today the writer filters before it serializes. The "Outs" section keeps only points where IsVisible is true. The "Ins" section keeps only points that are visible or have a non-null Value. Visibility is a view concern, yet hiding something like a TelegramReceived output or a PID Reset input makes it vanish from the file. The "Out" entry is written with outs.IndexOf(point), and since that is computed on the full list, the index stays stable. The "In" entry is written with point.Id. So the simplest fix is to drop the filters and write every point. Adding a visibility flag on the reader side is not needed if IsVisible is itself persisted, which I still need to check.

The catch is that a hidden point can have a null Value. The "In" writer and the reader must tolerate that. I need to confirm the loader handles an "In" with no value. A round-trip test should use a layout with hidden in and out points and assert that the reloaded XML and point visibility match the original.